Several calls in the AutoCAD interop code are cluttered with explicit casts that do nothing. A `(object)` wraps an argument already accepted as object, `(Type)null` and `(string[])null` fill arguments of the late-binding calls, and an upcast sits before `GetType()`. These make the selection filter construction, the late-bound member get/set helpers and the type-name lookup harder to read. The wanted outcome is the same behaviour with plain, idiomatic calls, so the code is easier to maintain.

The selection code builds each `TypedValue` from `ReadInt32()` and `ReadText()`, with the text cast to object even though the constructor takes an object. `GetMember` and `SetMember` pass nulls typed as `Type`, `string[]`, `Type[]` and `bool[]` to `NewLateBinding.LateGet` and `LateSet`. `GetTypeName` casts the `DBObject` to object before calling `GetType()`. None of these casts changes which overload is picked or what happens at run time. `GetType()` is non-virtual on object, so the upcast adds nothing. A string converts to object implicitly. Each null parameter has one concrete type in these method signatures. I am dropping the casts rather than adding named arguments or local variables, because the goal is only less noise. The same kind of cleanup applies elsewhere, for example the `(ParsedMeasure[]) null` assignment to `mainBars` in the haunch slab parser.

The one real risk is overload resolution. If `LateGet` or `LateSet` had another overload with the same number of parameters, a bare null could become ambiguous or pick a different method. I will confirm the call sites still compile unambiguously against the referenced assembly. No behaviour should change. A test should check that a filtered selection still passes the same type codes and values. It should also check that `GetMember` still returns null on failure, that `SetMember` still swallows exceptions, and that `GetTypeName` produces the same name as before.